The generated matcher source in the Miberia.Transact.Sql.Ast.AMG namespace imports namespaces and declares type aliases it never uses. Some of these, such as Miberia.TSql.Helpers and several Zenletia.Common namespaces, are probably not available to this project. The file should keep only the imports and aliases it actually relies on, so that it compiles cleanly and is easier to read.

The file opens with a list of usings and then, inside the namespace, a list of alias directives pointing at Zenletia.Common.Tools.Matching types. Several of these appear to have no reference in the body: Miberia.TSql.Helpers, Zenletia.Common.CoreAST, Zenletia.Common.Data and Zenletia.Common.Extensions, plus the aliases ISeqMatcher, PropValMatcher, IPropValMatcher, IPredicateMatcher, ICollectionMatchResult and IPredicateBuilder. Other generated files in the change are getting the same cleanup, dropping CoreAST, Conversion, Monads and the various Miberia.*.Visitor imports. So the project probably no longer references some of these namespaces, and a stale using would then fail to resolve. I only delete lines. The aliases that are still used stay as they are: BaseTypeMatcher, IMatcher, OptionMatcher, IMatchResult, IMatchContext and MatchContext. System, Linq, Collections, Zenletia.Common.AST, Tools, Matching and Transform also stay.

Before dropping an alias, I still need to check that no matcher in the body names it. PropValMatcher and ISeqMatcher are the most likely to be in use. I can't just delete the whole alias block, because the kept aliases may disambiguate names against same-named types pulled in by the other usings. The blank lines left between aliases are harmless. The test is simply that the project builds with no missing-namespace or unresolved-type errors and the matcher tests still pass unchanged.